When an assistant reply contains a bare link wrapped in parentheses, such as "(see https://example.com/page)", the closing parenthesis becomes part of the link. The link should stop before an unbalanced trailing ')', and that character should stay in the text. Links whose own parentheses balance should remain whole.

In the `Link.Replace` callback, a match without the `url` group is a bare URL. Right now a trailing character is moved from `raw` into `suffix` only if it is in the set ".,;，。；）". The full-width '）' is in that set, but the ASCII ')' is not. So when the regex captures the closing parenthesis of the surrounding prose, it goes into `SafeUrl` and into the link target. I can't just add ')' to the set, because that would break URLs like wiki pages ending in "_(disambiguation)". Instead I peel a trailing ')' only while `raw` holds more ')' than '('. It sits in the same while loop, so mixed endings like ")." or ".)" are peeled in any order, one character per pass.

Counting uses LINQ `Count` on the string, so the file probably needs System.Linq; I still need to check its using directives. Tests should cover: "(https://a/b)" giving "https://a/b" with ")" kept as text; "https://a/b_(c))." peeling only ")." down to "https://a/b_(c)"; a balanced "https://a/b_(c)" left unchanged; and links that do use the `url` group left as they are.